The entity store's API is inconsistent across consumers. Subscribing to committed changes goes by a different name in almost every caller (post-commit observers, entity-changed handlers, Subscribe, SynchronizationPerformed), and lookups by key use GetByKey in some places but Find in others. SnippetCache should use the single agreed vocabulary: snapshot handlers for commit notifications and Find for key lookups. That way the UI and the store read the same way everywhere.

SnippetCache registers QueueChanges with AddPostCommitObserver when it starts and removes it with RemovePostCommitObserver in Stop. When it processes a delta, it resolves snippets with _helper.GetByKey<Snippet>, both for each modified attachment and for each sidebar key. The rest of the UI is moving to AddSnapshotHandler/RemoveSnapshotHandler and to Find/GetAll/LinkExists on LinkRepository. So SnippetCache has to follow, or it probably won't compile against the unified store. The behaviour I want to keep is that QueueChanges receives each commit as one snapshot. The snapshot still carries Attachments and the sidebar keys, so the handling logic stays as it is.

This is only a rename inside the cache. Registration and removal stay paired in Start and Stop, and the null checks after Find still skip keys that no longer resolve. The trash logic is untouched: a snippet newly found in the trash raises OnDeleted once, and later edits while it is still trashed raise OnChanged. I still need to check that Find returns null rather than throwing for a missing key. A test should pin down that a snippet moved to the trash is reported exactly once through the cache.